The app state manager and resource pool break in several edge cases. Disabling the state manager leaves the top state active. Adding a second app root, which is refused, tears down the live root's services when it is destroyed. SetState queued after PopAll leaves the old states on the stack instead of replacing it. A state that throws in Push stops the manager's worker and its request never completes, and one that throws in Pop stays on the stack. A pooled resource requested twice before it is reparented is handed out both times. All of these should behave sensibly.

The state manager's OnDisable deactivates the top state only when isActiveAndEnabled is true and the stack is not empty. The engine already reports the behaviour as not active and enabled inside OnDisable, so that check is always false and the top state stays active. Dropping the check fixes it. The test disables the manager through its Behaviour, expects ActiveState.IsActive to be false, then enables it again and expects it to be true.

UnityAppRoot's Awake throws for a second root, but that duplicate's OnDestroy still runs and destroys the app tools and the state manager, which belong to the live root. Returning early when _instance is not this keeps the live root intact. The test adds a duplicate root, destroys it, runs a frame, and checks that IsCreated is still true, the manager object is still alive, and Get returns the same manager.

In the operation queue, a new operation after a queued PopAll turns into a Push and clears the queue. The PopAll is lost, so SetState lands on top of the old stack. I want the PopAll to stay queued and the new operation appended after it, so the stack is emptied first. The test pushes two states, calls PopAll and then SetState, and expects exactly one EmptyState, active.

PushState rethrows after logging. That stops the worker, can leave a half-made state in the list, and never completes the handle. Instead it should remove and destroy any state it created, cancel the handle (which probably marks it completed), and return null. Both callers then skip to the next request instead of calling LoadContentInternal on null. When a pop throws, the catch currently leaves the state in the list, so a PopAll could try the same state again and again. The catch must also remove and destroy it. ThrowingState covers both cases. It throws in OnPush while a static flag is set, and throws on each of its first pops while a counter is below 20. The test pushes a state that throws and expects its handle completed with the earlier EmptyState still active. It then pushes a working instance, calls PopAll, and expects exactly one pop and an empty stack. Because these are statics, the test resets them at the start.

In the resource pool, a reused object stays under its type holder until the caller reparents it, so a second request can get the same object. Moving it under _resourcePoolRoot on reuse fixes this. The existing test now requests again before placing the first, and expects a new object with Id 2 and two made. Separately, the scene container's Clear should also forget its scenes, which is outside what these tests cover.